The code issue UI cannot interrupt a check that is already running. When the user edits or leaves a document, the old check keeps calling every provider in turn. Its findings are then stored as if they were current. The UI also needs two views of the issues it cannot get today. One is the code smells on the visible lines, with the score the issue bars shade by. The other is the worst kind of issue in a document, counting only kinds at or above a chosen severity. These let the UI stay responsive and show only the issues that matter.

Today the check method builds one CheckCodeIssuesEventArgs and loops over Providers. It adds each supporting provider's issues to the result. It then filters them by scope into a kept list and stores that in _Issues for the file node. Nothing outside can stop the loop, so a check that is no longer wanted runs to the end and overwrites the cache with findings that are probably stale.

I want another thread to be able to stop it. A CancellationToken parameter is one option, but it would change the signature for every caller. Instead I use a volatile bool field, set by a public stop method. The check clears it at the start and tests it before each provider. When the flag is set, the check returns what it has gathered so far. That return comes before the scope filtering and the write to _Issues, so a stopped check leaves the cache as it was. There are edge cases I accept. The provider that is running is not interrupted; the stop takes effect before the next one. A stop requested before a check begins is lost when the check clears the flag. Two checks running at once share the flag, so one stop ends both.

For the UI I add a query for code smells in a TextView. It filters the issues in the view to those of the CodeSmell type and wraps each in the CodeSmell class, which exposes Score. I also add a GetWorst overload that takes a TextDocument and a least-severe kind. It reads GetIssuesInDocument rather than the cache by SourceFile. It follows the ordering the existing overload assumes, where a smaller value means a worse kind. It skips Empty and anything beyond the threshold and returns None when nothing qualifies. The hint needs to take either a CodeIssue or a CodeSmell, so both derive from a base class with an abstract Range, and CodeIssue's Range becomes an override.

Tests should cover these cases:
- A stop raised while the first of two providers runs returns only that provider's issues and leaves the cached list unchanged.
- The next check runs in full.
- GetWorst ignores kinds past the threshold and returns None when only those exist.
- The smell query returns only CodeSmell issues whose range overlaps the view's top and bottom lines.